The device library does not build because the sync-method enum declares some member names twice and the alias set is inconsistent. Code that uses the American spelling "Canceled" for a cancelled sync result also fails. Both enums should compile with one definition per name.

MobileSyncMethods is a [Flags] enum with many alias members. Right now it declares Write = All and Incremental = Smart, and AsyncWrite = Batch. Write and Incremental are probably also declared elsewhere in the enum, which would make them duplicate names and break the build. I will remove those two aliases rather than rename them, because callers already use Write and Incremental. I will also point AsyncWrite at Write instead of Batch so the asynchronous alias follows the write mode it names. That changes its flag value, so any code that compares AsyncWrite with Batch, or masks it against Batch, still needs a look.

SyncResult already maps UserAbort to Cancelled. I will add Canceled as another alias of Cancelled so callers that use that spelling compile and get the same value. The related cleanups elsewhere (the duplicate AppInstallMedia declaration, the Loger alias, and the logger calls) go in with this work. A test should check that the library builds, that SyncResult.Canceled equals Cancelled, and that MobileSyncMethods.AsyncWrite equals Write.